Compiling or loading a user-written action script can crash with a NullReferenceException when the compiled assembly exports a type that has no base type, such as an interface. Both the post-compile check and the type lookup need to skip such types. The script should then still be recognised by its class derived from Action, or get the normal "no Action type" error.

There are two places that scan a compiled script assembly's exported types to find those whose direct base type is Action. Each calls tp.BaseType.FullName without checking for null. One picks the first match with FirstOrDefault to set _TypeName. The other counts matches on a ReflectionOnlyLoadFrom assembly and adds the "AS:0001" compiler error if there are none. BaseType is null for interfaces, so a script that declares a public interface next to its action class throws in the predicate instead of being evaluated. In the count path the exception probably lands in the surrounding try, which would hide the real result.

I'll add a BaseType != null guard to both predicates and keep the rest of the matching as it is. That means only a direct base type of Action counts, compared by FullName. I'm staying with name comparison rather than IsSubclassOf because the reflection-only load puts the type in a different context. A test should compile a script with a public interface plus an Action subclass and expect success. A script with only an interface should get the AS:0001 error and not an exception.